The part of the financial-statements view model that adds the UPO to the package and queries the KAS status no longer matches the rest of the class. It imports namespaces the other parts have dropped or renamed, and refers to members and file kinds under names the other parts no longer use. The file should build cleanly with the other parts, using the same members they use, so UPO attachment and status checks keep working.

Right now this part of the class loads the package path with FilesManager.GetPathToTheFinancialStatementFile(FileKind.Package). It passes that path to eSyrena.PackageAddUpo and gets the status through kasApiClient.SendStatusAsync with SendingFinancialStatementInfo.ReferenceNumber. The other partial files now go through private fields such as _filesManager. They use upper-case FileKind members like INIT_REQUEST_XML_FILE and import StatusOperacji, not Nordazo.StatusOperacji. So this file is out of step with its siblings. The old names probably no longer resolve, and the BraneTor, MiroTra, Microsoft.Runtime.CompilerServices and UsApiManager imports are leftovers.

I'll trim the imports to what is still used and switch to StatusOperacji. The calls will go through _filesManager, _gettingUpo and _kasApiClient, which is the field style the other parts use. I'm not adding new wrappers or static accessors, because the sibling files already settled on instance fields. Mixing styles would keep the class split.

One point needs care. The file kind passed to GetPathToTheFinancialStatementFile becomes FileKind.UPO_XML_FILE, and FileKind.Package goes away. That changes which path reaches PackageAddUpo, not just its spelling, while the local is still called packagePath. I still need to check in the files manager and in PackageAddUpo that this is the path the method expects. The try/catch around the call stays as it is.

A test should check two things. PackageAddUpo should receive the path the files manager returns for the UPO XML kind. GetStatus should forward SendingFinancialStatementInfo.ReferenceNumber unchanged to _kasApiClient.SendStatusAsync.